Several job test classes each carry their own copy of the double tap on the run-start screen's start button (the first tap opens the plane slider), and their own helper that reads a text field. Put these in one shared place so the tests stay consistent and easier to maintain.

ServerJobTests has a private StartRun that presses the RunStartScreen "startButton" twice, because the first tap only opens the plane slider. MenuJobTests and SurvivalJobTests inline the same two presses, and LevelJobTests does it inside Play. Text also appears twice: ServerJobTests casts to TMP_Text and MenuJobTests casts to TextMeshProUGUI. If the start flow ever changes, every copy has to change with it. All of these classes already use static PlayerRun, so I'll move both helpers there as public statics, PressStart and Text.

For the shared Text I'll cast to TMPro.TMP_Text, the base type, so it covers the field MenuJobTests reads as TextMeshProUGUI. With the local copy gone, MenuJobTests' `using TMPro` probably becomes unused and can go. In ServerJobTests the calls just switch to PressStart. Behaviour stays identical: two presses, followed by the same waits the tests already do. The existing tests passing unchanged is the check.